There are two problems with docman folders in the project tree. A subfolder nested more than one level deep vanishes after the tree reloads, and so does a subfolder listed before its parent. A new folder left at its default name when its label edit ends is never created on the server. Users lose folders they can see. Every folder should appear under its parent at any depth, and every new folder should be saved.

Right now the tree loader walks the folders returned by getDocmanFolders once. A top-level folder is added straight to the project node. Any other folder is attached only if its parent is already among the project node's direct children. A grandchild, or a folder listed ahead of its parent, is dropped without a trace. The fix is to build a node for every folder first, keyed by docman_folder_id in a Hashtable, and then make a second pass that attaches each node to its parent's node wherever that parent sits. A recursive search of the tree is another option, but it would still depend on the order of the list. An orphan whose parent is missing is still skipped rather than forced to the top level.

In the label edit handler, a null label (an unchanged edit) skips the server call altogether. A new folder with docman_folder_id 0 that keeps its default name is therefore never created. I'll let id 0 through to the save path, but set folder_name only when the label is non-empty. The test should check that a default-named subfolder gets the right parent_folder_id. It should also check that a folder two levels down is still present after LoadTrackers.